The AI strategy list in Form5 (ListBox3) is built from the wrong count. It runs up to the number of entries in the best-strategy table, not the number of groups. Some groups can be missing from the list, or extra lines appear. The list should show exactly one line per AI group, so the debug view can be trusted.

When Form5 fills ListBox3, it loops i from 0 to Game.NewAIObj.BestStrategy.Counter. For each i it labels a line with the group name for index i. It then looks up the record whose first key is i with BestStrategy.FindNr and shows Data1..Data5 as area names. The loop index is used as a group index, but the bound is the record count of BestStrategy, which is a different quantity. That table could hold more or fewer records than there are groups. When it holds more, i probably runs past the last group when the group name is read. When it holds fewer, the later groups are never listed.

I will bound the loop by Game.NewAIObj.GroupCounter, because the line is meant to be per group. I will reword the comment to match. A group with no matching record still depends on how the code after FindNr handles a -1 result; I need to check that. A test should check that ListBox3 has one line per group, and that this holds when the group count and the record count differ in either direction.